Reloading the mood list in the health tab can crash. If the previously selected position no longer exists because an entry was deleted and the list now has fewer rows, the reload fails. The list should reload cleanly and show no selection in that case.

LoadMoodList runs the query ordered by HEALTH_DATE, rebuilds healthListBox, and then restores recentlySelectedIndex whenever it is greater than -1. It never checks that index against the new item count. After a row at or before the selected position is deleted, the saved index can point past the end, and setting SelectedIndex out of range throws. I only want to restore the index when it is below healthListBox.Items.Count. Otherwise the selection stays at -1. Clamping to the last item is possible, but it would quietly select an entry the user never picked. Leaving it unselected is more honest.

While I'm in this method, I'm also putting the SQLiteCommand and SQLiteDataReader under using declarations. Right now the reader is never closed, which can keep the connection busy for the next command. The test should add a second entry, select index 1, delete that row, reload, and assert SelectedIndex is -1.